The league tests stop too early. The match test ends as soon as the quick page opens, so nothing checks that the game is simulated, that its result reaches the server, or that the result page and the next round follow. The season-end test forces the server's league straight to the pennant result instead of playing there. A run of several quick games, handed to the auto player and paid with quick tickets, is not covered at all. Both tests should drive the real flow end to end, so that breakage in results, records, awards, tickets or auto play gets caught.

Today TheLeagueLoadsAndTheRoundsMatchStartsAsAQuickGame loads to the lobby and opens the scheduler. It starts a quick game through the non-public OnMatchStart and waits for MatchQuick. It then checks the play type and that the match has two teams. A trailing comment notes that the quick page simulates the game two seconds later, but nothing waits for that. AfterThePennantRaceTheRewardLeadsToTheSeasonsEnd builds a Session by hand, reaches into LeagueReplies.Of by reflection, and sets the league's series to PennantResult and its round to 0. Only the reward step is exercised.

For the first test I want to keep running frames until the result page opens, then assert on what the round produced. Teams 101 and 102 have one game each and 103 has none. Exactly one win or draw is counted between them. Team 101's lineup gathers nine batter records with some at-bats. The award manager was not valid before the game and is valid afterwards, with the season MVP's team being 101 or 102. Then Ok should bring back MatchMain with roundNumber at 2. The scoreboard behind the result has a slot for each of 12 innings, and the placeholder arrays the tests run on are 8 long. So LogIn sets UnityEngine.Placeholders.ArrayLength to 12 before anything is built. Otherwise the result would probably index past the end.

For the season end I would rather play there than fake the server state. I give the account ten of item 21 on both sides: the server's account.items and the client's ItemManager, with UID 21, the way the shop leaves them. Then I choose a six-game quick run with quickTicketUID 21 and SetAutoPlayType(Quick, true). That hands the pennant race to the auto player, and I wait until it stops playing. Six rounds take far more frames than 600, so RunUntil gets a frame budget that defaults to 600, and this wait uses 4000. Afterwards the series should be PennantResult and every team should have four games. With three teams and one sitting out each round, the user plays four of the six rounds. So four tickets go and six remain, on the server and in the client's item. Ok on the last result leads back to MatchMain, and the existing reward path to Result and SeasonResult stays. The gold check now reads the account directly.

Driving the auto player for real exposes problems outside this file. The scene never activates the auto player's driver, so LeagueScene has to call LeagueAutoTool.Active when it starts. AutoPlayer.delayTimer and the delayTimer in _MatchResultEx are declared but never created, so they need initialising. Otherwise the first delay would probably fail on a null.

The subtler edge is the last round of the user's run. _MatchResultEx decides whether to move the scene on by asking GetUserMatchPlay() != null. By then the schedule is already on the next round, which may have no user match, even though the result page is open. In that case the scene would be left sitting on the result. Checking whether the MatchResult scene is open describes the real condition. When the user had no match, RoundCheck has already sent Finish.

The tests should pin the counts above: games per team, records, award validity, ticket counts on both sides, and round and series transitions. They should assert on the auto player having stopped, not on a timing. The MVP check accepts either playing team, because the simulation decides the winner.